The pause menu misbehaves in two ways. Its timings (the open delay and the "Ready?!" resume countdown) run at different real speeds on different machines, because they subtract a fixed step once per rendered frame. Stick and key navigation also sometimes skips two entries for one push, especially when a key is released. In addition, after choosing Resume the menu still reacts to input while the countdown plays. Menu timings should follow real time even while the game is paused, one push should move exactly one entry, and Resume should be final.

Right now every wait in PauseMenu is counted by hand: ResumeGameCountDown and the delayedStart check in Resume_Update each subtract Time.fixedDeltaTime once per frame, then yield. The comment explains the reason: WaitForSeconds would not advance while timeScale is 0. That reasoning holds, but fixedDeltaTime is the physics step, not the time that passed since the last frame. Taking a constant off once per rendered frame means the one-second "Ready?!" and the quarter-second steps depend on frame rate. On a fast machine they finish early, on a slow one they drag.

The fix that keeps the intent is Time.unscaledDeltaTime. It is the real frame time and ignores timeScale, so the countdown still runs while the game is frozen and now lasts the same wall-clock time everywhere. Time.deltaTime would not work, because it is scaled and is zero while paused. Switching to WaitForSecondsRealtime would mean restructuring every loop, and the manual loops are fine once the right quantity is subtracted. Confirmation's Yes_Update and No_Update use the same fixedDeltaTime pattern, and BlockCollision's delayed break does too, so they should change alongside.

The double step comes from the latch. Each state moves on Input.GetAxis("Next") being nonzero while tflag is false, but clears tflag when Input.GetAxisRaw("Next") is zero. GetAxis is smoothed. When a key is released the raw value drops to 0 at once, while the smoothed value eases back over a few frames. So tflag clears on the first frame of the release, the still-nonzero smoothed value passes the move test, and the cursor jumps a second time. Reading the same smoothed axis in all three branches ties the release to the value that caused the move, so the latch only opens once the axis is really back at zero. I'll apply this to all three PauseMenu states, to Confirmation and to every MenuLogic state, and update the tflag doc comments, which currently say "raw axis".

After the resume branch starts ResumeGameCountDown, nothing stops Resume_Update from running again next frame. Another Select press could start a second countdown or move the cursor to Quit mid-countdown. Setting enabled = false right after StartCoroutine stops Update-driven input. Coroutines on a disabled behaviour probably keep running, because only deactivating the GameObject stops them, so the countdown should finish. I still need to check that whatever ends the countdown doesn't depend on this component staying enabled, and that the menu is re-enabled when it is opened next.

Edge cases: delayedStart now shrinks by the real frame time, so a very long hitch on the opening frame could use up the delay in one step. That matches what the delay means in real time. The exact == 0 comparison on the smoothed axis is fine, since Unity's smoothing snaps to zero instead of approaching it forever. With the axis gravity settings, though, the release now takes a few frames before a new push registers.

A test should pin down the release case. Drive Next to 1 for a frame, ease it from 0.5 down to 0 over two frames, then hold it at 0, and assert that the menu moved exactly one state from Quit to Start. The existing sequences that use Previous should still pass unchanged.